The purchase XML converter's package-detail loops use a vague loop variable name, `dataRow2`, in both the export path and the import/save path. On import this is especially confusing: inside that loop there is also a `packageDetailRow` taken from the database, so a reader has to work out which row comes from the XML and which one is being written. Please rename these loop variables so each one says what it holds. Behaviour must not change at all. This is a readability cleanup so that future fixes to package handling are less likely to mix up the source row and the target row.

Two loops in this converter walk package lines under a parent detail, and both call their loop variable `dataRow2`. On export, the loop filters `tblDetail` with `"ParentDtlKey=" + dataRow["DtlKey"]`, sorted by "Seq". For each package row it writes a "PackageDetail" element and then, when `tblSerialNo` is not null, writes the serial numbers whose DtlKey matches that row. On import, the loop filters `ds.Tables["packageDetail"]` by the XML parent's DtlKey. For each XML row it looks up an existing row with `packageFound.Table.Rows.Find(dataRow2["GUID"])`. If none is found it creates one through `saveRow.AddPackageDetail(detailDtlKey)` and sets its Guid. It then marks the row Found and calls `XmlDocumentSaveData.UpdateRow` and `AssginSpecialFields` with the target row first and the XML row second.

Nothing is broken here. The trouble is the name. `dataRow2` says only that it is the second DataRow in scope. In the import block that is worse, because the block also declares a local called `packageDetailRow` for the database row. A reader can easily swap the arguments to `UpdateRow` or `AssginSpecialFields`, or read a column from the wrong row.

The export loop has no second row in play, so I can call its variable `packageDetailRow` there. That scope is separate from the import method, so it does not clash. In the import loop I keep `packageDetailRow` for the database row, since it already means that and is used many times. I rename the XML-side variable to `xmlPackageDetailRow`, so the "xml" prefix marks where the data comes from. The other option was to rename the database row to something like `dbPackageDetailRow`. I rejected it: it touches more lines, and the existing comment in that block already talks about linking through "the parent's DtlKey from the XML", so naming the XML side fits the surrounding language.

This has to be a pure rename. Every use inside each loop body must change: the `WriteStartElement` call, the `Select` filter on serial numbers, the `Find` on GUID, the two Guid checks and the Guid read in the creation branch, and the two helper calls. No expression should change otherwise. The "GUID" and "Guid" spellings differ between the `Find` call and the creation branch, and I leave both exactly as they are, because this change is not the place to touch column-name casing. I also have to make sure the new export-side name does not shadow anything else in that enclosing method. Any use I miss will fail to compile, since `dataRow2` will no longer exist, so the compiler will catch a partial rename.

No other file should need changes, because these are locals. I should still search the file for any other `dataRow2` uses in a different scope, to decide whether they deserve the same treatment. I will leave them alone unless they sit in the same package flow.

Behaviour should not change, so the tests should pin down the current round trip. Exporting a purchase document with a package item and serial numbers on the package lines should produce the same "PackageDetail" and "SerialNoTransSubDetail" elements as before. Importing that XML should match existing package rows by GUID and mark them Found. It should also add missing ones with the Guid from the XML, or a new Guid when the XML has none, and keep their order by Seq.